When a serial instrument sends line noise, meaning more bytes without a line feed than a line buffer holds, the float's receive handlers can fail or get stuck. Good lines that arrive afterwards may never reach the sample queue. The optode and GPS ports should go on queuing valid lines after such an overrun, and the other line readers should cope with it too, so that one burst of noise does not silence an instrument.

Today the SBE41 and BT console handlers ignore what Read returns. They ask for BytesToRead bytes into a 2048-byte buffer, so more pending bytes than that make Read throw. After a throw the loop still walks bytesToRead bytes of stale data. A line with no LF runs past messageBytes, and a line over 512 bytes makes Array.Copy throw. The optode handler has a buffer-overflow branch, and probably leaves its state so that later lines are lost. I bound each Read by the buffer size, use its return value, and set the count to zero on an exception. In SBE41 and BT console I also end a line when messageBytes is full, which flushes rather than overruns, and cap the copy at the record's length. A plain try/catch around the loop would swallow the symptom and keep the bad index.

The shared qS struct is also filled outside the lock, while doSample and the handler both use it, so I move the filling inside the lock. getAllWithRead reads the optode port itself, so it needs the DataReceived handler detached until the dump ends, and messageIndex reset afterwards. The GPS reader still needs the same look. The test sends 2100 '~' bytes to COM6 and COM5, then a real line on each. It asserts that an Optode record and an EVK7 record with those lines are both queued.